A newly dropped SQL block that is never opened in its dialog leaves the project unable to build. Its expression text is empty, so its tags are never set up. A new block should build like a configured one, with its five tags reading as empty until the dialog sets them.

At present, the CSqlExpression constructor that takes a block only finds or creates the query data item. When ParseIntoExpression gets an empty string, it writes the default text SQL($<query id>,0,0,0,0,0) into Block.ExpressionString and returns true straight away. Nothing is ever split or parsed, so a fresh block has no parsed tags. Saving and building the project with such a block probably trips over that missing state. My fix is to stop returning early: once the default text is written, I assign it to csExpression and let the normal SplitExpressionString path parse it. The zeros then become empty tags by the same rules as any other text. I also want to call ParseIntoExpression("") at the end of the constructor when the block's text is empty, so the block is ready as soon as it exists and no caller has to remember to do it.

Making the builder tolerate unparsed blocks would work too, but it would scatter special cases across the code. Parsing the default text keeps a single path. I still need to check that zeros really parse as empty tags, and that calling the parse from the constructor is fine now that _queryDI has been assigned. The test should save and build the project right after the drop, before the dialog is used, and then save and build again once the block is configured.